The gameplay and menu drawing code is harder to read than it needs to be. Long draw calls and checks are full of noise: parentheses around single values and constants, float casts repeated on operands that are already promoted, and a fully qualified class name where the short name is used everywhere else. This clutter hides the actual arithmetic in the cover-slide scaling, the shot-timer bar, the head hit test and the fade steps. I want this noise gone so the expressions read plainly, with on-screen behaviour and numeric results exactly the same as today.

Several expressions in this file carry wrapping that does no work. The crowd density line divides Max_People by a parenthesised 1280. The fade routines step Fade by a parenthesised 15 in both directions. The head hit test writes `(Scale_Min)` in five places, both in the radius `28 + 28 * (Scale_Min)` and in the height offset. None of these parentheses change precedence, so removing them leaves evaluation untouched. In particular the density division keeps whatever integer or float behaviour it has now; I am not touching its types.

The cover carousel draws the centre cover, its neighbour and the wrapped next cover with a Lerp factor of `(float)MIROVIA.Move_Duration / (float)MIROVIA.Duration_Max`. Once the left operand is cast to float, C# promotes the right operand automatically, so the second cast is redundant. I drop only the right-hand cast and keep the left one, which is the cast that matters. The four carousel draw calls share this pattern, so all four change together to stay consistent.

The shot-timer bar is the one place where I need to be careful. It computes `(float)Shoot_Timer / Shoot_Timer_Max` for both the bar width and the red-to-green colour blend, in the top and bottom placements. Dropping that cast is harmless only if Shoot_Timer or Shoot_Timer_Max is already a float. If both were integers, the division would truncate to 0 or 1 and the bar would jump instead of filling smoothly. So before I remove it I have to confirm the field declarations. If either is an int, the cast stays, because the goal is no visible change at all.

In the trial-mode purchase check, B-button handling tests `!Microsoft.Xna.Framework.GamerServices.Guide.IsVisible && Guide.IsTrialMode`. The same condition already refers to Guide by its short name, so that namespace is imported and both names resolve to the same class. Using the short name for IsVisible makes the condition consistent without changing which property is read or the logic around it. I am only changing how the name is written.

The random colour helpers in the companion file follow the same cleanup. There, `(byte)(randomize.Next(128, 256))` becomes `(byte)randomize.Next(128, 256)`. A cast binds to the whole method-call expression, so the inner parentheses add nothing and the channels still fall in the same ranges. Keeping that file in step means the redundant-wrapping style is gone from both places at once. I don't plan broader refactors, such as pulling the repeated carousel position expression into a local. That would be a larger change with its own risk, and it is outside the goal of a behaviour-neutral tidy-up.

Since nothing is meant to change behaviourally, the main check is that the build succeeds and that the numbers are identical. A useful check would compare the carousel scale values across a slide and the shot-timer bar width and colour at several timer values, before and after. The bar fill is the case that would expose a lost float conversion, so that check needs to include intermediate timer values, not just empty and full. Beyond that, the fade should still reach its target in steps of 15 and clamp there, and the head hit radius and accuracy values should match for the same crosshair position.